When a batch finishes and the PC saves the batch data, several failure cases go unreported or corrupt the record. If reading the lot-run or weigh-run PLC variables fails, or the save throws, the PLC never gets a failure reply on the save-feedback variable, so it cannot tell the save did not happen. Negative 16-bit set values are stored as positive numbers, losing their sign. In the production-data save, a failed PLC read still goes on to build a record from missing data. Each failure should be reported and no wrong data stored.

The batch save in FinishBatchHelper reads the lot-run block and the weigh-run block from the PLC. When either read fails, it logs a warning and returns. The exception handler around the whole save only logs the error. In none of these paths does the PLC get a reply on ChemicalWeighing_PC_Request_Save_FeedBack, so from the PLC's side the save request just hangs with no answer. The PLC needs an explicit failure code in each of these three exits.

I will write the value 3 to ChemicalWeighing_PC_Request_Save_FeedBack before returning from both read-failure branches, and also inside the catch block. That value probably means "save failed" to the PLC program, and the PLC side should be checked to confirm it. PlcWriteByDataKey returns a bool, so I check it. If the first write fails, I try once more and ignore the second result. A single retry covers a passing communication hiccup without blocking the worker in a loop, and there is nothing more useful to do if the second write also fails. The catch block already logs the exception first, so the reply goes after the log. A write that throws inside the catch would escape the handler, so it is worth checking whether PlcWriteByDataKey can throw or only returns false.

Next is the two's-complement step on readerItem.SetValue[0] and SetValue[1]. The PLC delivers 16-bit words as unsigned values. Anything above 32767 is a negative number, and the code already subtracts 65536 for those. The problem is that it then wraps the result in Math.Abs, which turns -1 into 1 and -32768 into 32768, so the sign is thrown away. Dropping Math.Abs keeps the real signed value. I considered casting to short instead, but subtracting 65536 matches the existing check and reads the same for both fields. Values from 0 to 32767 do not enter the branch and stay unchanged.

In the GH production-data save, each PlcRead returns a success flag and an out array, but the code uses the arrays whether or not the read worked. A failed read probably leaves the array null or short. In that case ToSiemensInt32 or the indexing into intGH_PC_SaveCode[0] either throws or fills the entity with junk. I will combine all twenty flags, from bscPlanId through bscGFA2thAct, into one check. If any read fails, the code logs a warning through LoggingService<GHFinshBatchHelper> and returns before building the entity. One combined check is enough here, because any failed read means the record as a whole cannot be trusted.

The sibling helper needs the same guard over its sixteen reads. It also has two mapping errors that should be fixed at the same time. SaveCode is built from intGH_PC_SavePlanId when it should come from intGH_PC_SaveCode. SaveGFAAct is never assigned, even though its read is performed. Both of these store wrong or empty values in every record.

Tests should cover several cases. When the lot-run read fails, when the weigh-run read fails, and when the save throws, the feedback variable should receive 3, with one retry only when the first write returns false. The conversion should turn 65535 into -1 and 32768 into -32768, and leave 32767 as it is. In both GH helpers, any single failed read should cause a return with no entity saved. In the sibling helper, SaveCode should equal the code value and SaveGFAAct should be filled.